The picture-splitting code stores the centring crop offsets in two variables named i and j. Those names look like loop counters, which makes the crop arithmetic inside the nested tile loop hard to follow and easy to get wrong. The offsets should have names that say what they hold, and the tiling output must stay exactly the same.

Right now the horizontal and vertical crop offsets are computed once, before the loop: `i` is half of the pasted picture's width minus the tile width, and `j` is the same for height. Inside the loop they feed `PictureOffsetX` and `PictureOffsetY`, each reduced by the tile size times the column `x` or row `y`. Because `i` and `j` sit in a loop that also uses `x` and `y`, a reader can easily take them for indices and not for fixed offsets. That is the only problem here. The math is right, and the existing comment already explains the 300-wide example with offset 100.

I'll rename them `offsetX` and `offsetY`, which matches the crop properties they feed. I'll also update the loop comment that refers to `i = 100` so it names the new variable. This is a pure rename inside one method, so nothing outside it changes, and `sel.Unselect()` and the selection order stay as they are. A test or manual check should confirm that splitting a picture into a grid still gives tiles whose crop offsets match the earlier results, for example 100, 0 and -100 across three columns.